The Voidling rework's state classes are hard to read and review because many locals carry generic names such as val, val2, num, flag, text, component and component2. Readers cannot tell at a glance what the print controller, the boss-bar hide decision, the restore completeness check or the missile aim pieces stand for. I want these locals to carry names that say what they hold, so the dissolve, fake-death, reappear and Disillusion logic can be followed and maintained. Gameplay, logging text and timing must stay exactly the same. This is a readability cleanup only.

Today the states work, but their locals say nothing. In VLLeave and VLFakeDeath the freshly added PrintController is called val and then configured field by field. In VLHidden.UpdateBars the phase-3 bar decision is flag. In VLMaterialSnapshot the same component is vLMaterialSnapshot in Take and Track and component2 in Restore, next to a CharacterModel called component. The duration helpers in VLLeave and VLReappear bind the template's duration into num. In VLDisillusion, val, val2, val3 and val4 stand for the muzzle transform, the origin, the aim rotation and the per-missile spread. It is unclear why the names look like this. For anyone touching the code they hide intent, and Restore is the worst case: the same flag both gates the material write-back and records whether the restore ended up partial.

I want to rename only, with each name chosen for the role the value plays. The durations become seconds. The print controllers become printController. The bar decision becomes hide. Every snapshot instance becomes snapshot, so Take, Track and Restore read alike. In Restore, the CharacterModel becomes characterModel, the flag becomes complete and the counter becomes removed. In VLFakeDeath the stored layer name becomes layer and the hashed "Empty" state becomes emptyState. In VLDisillusion the picked body becomes target, and the firing locals become muzzle, origin, aim, count and spread. I prefer this to restructuring, such as pulling the duplicated PrintController setup into a helper. That would be a real behavioural surface to review, and this pass should stay trivially verifiable.

One small tidy-up rides along. The explicit float cast on Random.Range(0, 360) in the spread rotation is redundant, because Quaternion.AngleAxis takes a float and the int result converts implicitly. The integer overload is still called, so the angle distribution is unchanged. I keep the integer overload rather than switching to the float one, since that would change behaviour.

The main risk with renames is collisions and shadowing. Before settling on names I need to check that VLDisillusion has no field called target, origin or count that a new local would now hide. VLFakeDeath must not already use layer or emptyState nearby, and VLMaterialSnapshot.Take must have no other local or parameter named snapshot. Take already has a characterModel local, but Restore is a separate method, so reusing the name there is fine. The pattern variable seconds sits inside the is-expression in each duration helper and should not clash with anything, though I should still confirm neither class has a member of that name. Unity's bool conversions on components (!snapshot, if (target)) have to be left as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. Method signatures such as Track(Transform, PrintController pc) stay as they are, the parameter name pc included, so callers are unaffected. The Restore log line keeps its exact text and only reads the renamed variables, so anyone grepping logs sees the same output.

For verification, the build must succeed with no new warnings about hidden fields. A playthrough of the encounter should look unchanged. Leave and fake death should still dissolve the model and keep it dissolved until VLHidden exits. Restore should log the same message with the same removed count and the same partial-restore wording. Boss bars should still hide in phase 3 unless the stage buff sits at exactly 42. Disillusion should still fire the configured number of missiles in the same 0–20 degree cone. A test that captures Restore's log output and the count of disabled controllers before and after the rename would pin this down.